The Orders list's status column colours orders by status names that the order model does not use: Paid/Delivered, Active and OnHold. The tags should follow the real statuses: Paid is Ok, Open is Info, Held is Warn, and anything else is Bad. Then open and held orders stop showing as Bad and the code builds again.

Today the status column's tag switch in OrdersVm maps Paid or Delivered to "Ok", Active to "Info", OnHold to "Warn", and everything else to "Bad". OrderStatus is probably being brought in line with the names used elsewhere, as KitchenState, PurchaseOrderStatus, NfcCardStatus and DeviceState are in the view models around it. The members this switch names no longer match the enum: open and held orders would fall through to "Bad", or the file would not compile at all. I am renaming the arms to Open and Held. Delivered is dropped, and Paid keeps its own arm. I am not adding a fallback for the old names, because the enum defines the valid statuses.

The comment above the column states the mapping, so it has to change with the arms. Cancelled and Voided still fall into the catch-all "Bad" arm. I still need to check that Cancelled and Voided exist under those names, and that L.Enum has localization keys for Open and Held. A test should check the tag for each OrderStatus value, Paid, Open and Held, plus one value that falls through to "Bad".